The instruction-editing screen in the job detail flow still writes its diagnostics through the old UILib Log.Write helper, which the file pulls in through an explicit alias to Dalvaria.WasteOnBoard.UILib.Log. Other parts of the app use the shared Logger in Dalvaria.WasteOnBoard.Util. This screen should log through that shared logger at debug level. Its messages should read the same as before: the card-height traces and the instruction position on delete, each with the same label and value. The aim is that its output goes wherever the rest of the app's logs go, and that it stops depending on the UILib logging helper.

Right now InitCards, ShowNewInstruction and DeleteInstruction call Log.Write, resolved through the alias using Log = Dalvaria.WasteOnBoard.UILib.Log. Each call passes a value first, then a label, then a trailing 0. For example, InitCards writes "4" with "TEST ICARD HEIGHT i" and then the three gray-colour components with "TEST ICARD HEIGHT". DeleteInstruction writes PositionInstruction.ToString() with "Postion of Instruction". The label strings are the stable part, and the first argument is the variable payload. I don't know for sure what the trailing 0 does in UILib's Log. Probably it is a level or a category, and since every call here passes the same 0, nothing here seems to depend on it.

The need is to move onto the common logger. Part of the rest of this batch of edits trims unused UILib and Model imports elsewhere, which suggests a broader move away from UILib helpers. I'll import Dalvaria.WasteOnBoard.Util, drop the alias, and call Logger.Debug with the label first and the value second. Keeping the alias and pointing it at the new type would hide the intent and keep the confusing Log name. Wrapping Logger inside a local Write shim would only preserve the inverted argument order. I still need to check Logger.Debug's real signature in Util. Everywhere else in this file I plan to use it as a two-string (message, detail) form, and I assume it has no level parameter, so the 0 goes away. These traces look like leftover debugging, but I'm keeping them rather than deleting them, because removing diagnostics is a separate decision.

The edge case I care about is argument order. Swapping value and label is easy to get wrong, so I'll check every call. In ShowNewInstruction the timestamp is concatenated into the label ("TEST ICARD HEIGHT i" plus DateTime.UtcNow), and the step numbers "5" and "6" become the detail. I'm also keeping the misspelling "Postion of Instruction", so anyone grepping existing logs still finds it. Components[0..2] on the gray CGColor are indexed the same way as before, so their behaviour does not change.

Other files still using UILib.Log need the same treatment. I should check whether any caller in this file relied on something else under the Log name before I remove the alias. A unit test for UI logging isn't worth much here. The thing to pin down is that the screen compiles without the UILib Log alias, and that a debug-level sink receives each label paired with its value, in the right order, when an instruction is shown and when one is deleted.